The proxy wrapper classes, Korisnici among them, build their results through throwaway temporaries like `_instance`, `_result` and `_jsonString` that do nothing but get returned. This noise makes the factory and accessor methods harder to read. They should read as direct expressions, with unchanged behaviour.

Today `InstanceFromJsonText` in Korisnici declares a `List<Korisnik>`, assigns the `JsonConvert.DeserializeObject` result to it, wraps it in a new `Korisnici`, stores that in `_result` and returns it. `GetListFromJsonFile` reads the file into `_jsonString`, passes it on, and stores and returns `_result` the same way. `GetObracunskaMesta` also parks its new `ObracunskaMesta` in a local before returning it. None of these locals is reused, so each method collapses to a single return expression. I prefer that to keeping named intermediates, because the names add nothing the types don't already say.

Behaviour has to stay exactly as it is. A "null" JSON text still produces a wrapper around null that throws on later use. File read errors and JSON errors still propagate to the caller. The existing comments describing this stay where they are. Argument evaluation order is the same: the file is read first, then the text is deserialized, then the result is wrapped. The sibling wrappers (ObracunskaMesta, Mesta, DodeljeniSpremnici, OdvozOtpadaList) follow the same pattern, so I'll apply the same simplification there. In OdvozOtpadaList the early `return null` for a null `_instance` stays. A test should check that valid JSON yields the expected count, that the text "null" still yields a wrapper whose use throws, and that a missing file still throws.